The Modbus packet-building code in this form still sets the function byte with bare numbers. Reads use 3 and writes use 16, and one place writes it as 0x10. The surrounding helpers also carry clutter: unused locals, redundant casts, a loop counter that is never read, and a `char` named `i` in a method that also has integer loop counters called `i`. This makes the frames hard to audit and easy to get wrong. I want the code tidied so that read and write intent is obvious at each request. Every byte sent and every value displayed must stay exactly as it is now.

Each read and write handler builds its Modbus frame by hand: slave address, then function code, then register address and counts. The function code is a literal. Read paths use `3`, or `0x03` in the serial-number read. Write paths use `16`, or `0x10` in the serial-number write. The trailing comments (读/写) are the only thing that states the intent, and the two spellings of the write code make it harder to confirm that every write really sends 16. I want one named value per code: `FuncCode.READ_CONF` and `FuncCode.WRITE_CONF`, cast to byte where `packet[1]` or `written[1]` is set. `FuncCode` needs to exist in the project with READ_CONF equal to 3 and WRITE_CONF equal to 16. I still need to check that, and if it is missing I will add it with those exact values, since the wire bytes must not move. The comments can stay; they do no harm.

Keeping the literals and adding better comments would be the lighter option, but comments already exist and did not stop the mixed decimal/hex spelling. Creating a separate helper that builds the whole header would be a larger change that touches CRC and length handling. I am not after that here.

While touching these methods I am also removing noise that obscures what the code does. The meter-ID validation stores each character in a `char i`, while the packing loop in the same area uses `int i`. I am renaming the char to `c` so the two can't be confused. The packing loop also advances a `j` that it never reads, so it goes. The BCD expression is wrapped in `(Int32)` casts and extra parentheses. `Convert.ToInt16(...) / 10 * 16 + ... % 10` evaluates identically, because short operands are promoted to int and the division is still integer division. "47" still packs to 0x47. `ShowTmpEN` and `ShowTmpPL` copy the value into a `UInt16 n` before assigning `SelectedIndex`. `res[3] << 8 | res[4]` is at most 0xFFFF and is already an int, so assigning it directly gives the same index. An out-of-range value still throws, as the comments say. The unused `SNBuff` and `SNstr` locals go, as does `strBuff`, and the length check reads `TextLength` directly. `Encoding.ASCII.GetBytes` gets the text box's `Text` directly instead of a `Convert.ToString` copy of it, which is the same string.

The sibling form gets the same cast cleanup. `(int)(response[6]-1)` is already an int. The big-endian UInt32 assembly keeps the per-byte `(UInt32)` casts, and `response[12]` widens to uint in the OR, so the bit pattern is unchanged, including when the top byte is 0x80 or more.

Edge cases that must not shift: serial-number text longer than 14 characters and non-ASCII characters keep their current behaviour. Register values past a combo's item count still throw. The digit check still counts only characters outside '0' to '9'. I am not changing any of that here.

For tests, I want to compare the emitted frame for each read and write request against the bytes sent today. Byte 1 must be 0x03 for every read and 0x10 for every write, and the remaining bytes and CRC must be identical. A meter ID such as 12 zero-padded digits should still produce the same six BCD bytes in order. The display helpers should select the same indices for sample replies, including a two-byte value for TmpEN.